Building an arc from a start point, end point and radius fails silently when the radius is shorter than half the chord: the centre becomes NaN. The input should instead be rejected with a clear error. A radius that matches half the chord within tolerance should give a half circle.

Right now the constructor computes num2, the distance from the chord midpoint to the centre, as the square root of radius² minus num². I take num to be half the chord length. If the radius is less than num, the square root is NaN, and no exception stops it. The NaN then spreads into the centre and everything built from it. A second problem is the radius that equals half the chord up to rounding. The difference can come out slightly negative, so a valid half circle also turns into NaN.

I'll compare num − radius against the existing tolerance. If it is larger, I throw an ArgumentException that includes the radius. Otherwise I clamp the term under the square root to zero, so a borderline radius gives a centre at the midpoint. Tests should pin three cases: a clearly too-small radius throws; a radius short of half the chord by less than tolerance yields a finite centre at the midpoint; ordinary radii behave as before.